When a report text or a table cell holds text on two lines, the generated PDF report loses the line break. The two lines either run together or come out wrong. Multi-line texts and cells should keep their lines in the PDF exactly as the user entered them. Reports often carry notes like a source with a parenthetical remark on a second line, and these become hard to read.

Today ReportGeneratorControlScript writes each entry of Element.ReportText into a SomeText element as a raw Text attribute. RepodumperCellItem does the same for a cell's mCreationData.Text. A literal newline inside an XML attribute value is normalized to a space when the XML is parsed again. So by the time the report generator reads the attributes, the line break is probably already gone, and the PDF shows one line. I will escape newlines as the two-character sequence backslash-n when writing both attributes. I choose this over a numeric character reference because it survives attribute normalization predictably. It is probably also what the PDF side expects, but I still need to check that the generator turns that sequence back into a line break.

The test should pin down both ends. The XML should now carry "Источник: тестовые данные\n(выгрузка из журнала)" with the escaped form for the second SomeText. The real check is the PDF itself. I'll run pdftotext with -layout, read its output as UTF-8, trim each line, and assert that the separate lines "Источник: тестовые данные" and "(выгрузка из журнала)" appear. For a two-line cell, "299" and "(-6)" should each appear on its own line. Using a subset check keeps the test independent of unrelated layout. It does require pdftotext to be present where the tests run.